In Mission_2_1_2, the scripted player movement is hard to read because the local variables have misleading names. The variable named x2 holds the vertical distance (68 - player.tY), and y2 holds the horizontal distance (121 - player.tX). Anyone maintaining this, or the similar logic in other missions, is likely to misread which axis drives which move. The names should plainly state the axis each value measures, and the movement itself must not change.

The method builds a MoveCtrlNode from the player's offset to a fixed target. It computes x2 as 68 minus player.tY and y2 as 121 minus player.tX, so each name points at the wrong axis. The branches then test y2 to choose between moving right and then up, moving only up, or the fallback. The fallback takes the absolute value, adds a one-step down move when x2 is zero, moves left, and finishes with a one-step up move. The logic is correct, but reading "right, y2" and "up, x2" suggests a bug that isn't there.

I'll rename them to xGap and yGap so each name matches the coordinate it measures, and leave every expression, comparison and move value as it is. Simply swapping the names would leave "2" suffixes that mean nothing. "Gap" says these are distances to a target. Mission_2_3_1 and Mission_2_7_1 have the same ambiguity, with x2/y2 and a bare v, so they get the same naming for consistency. Since this is a pure rename, behaviour is identical. A test should still pin down the generated move sequences for a player left of the target column, in the target column, and right of it, both on and off the target row.